In the VIP cashier, the benefit cards go missing from their grids when the rights list from the server shrinks and then grows again between two shows. This applies to the common and super grids of both the VR and the sport tabs. When a reused card is shown again, it should appear in its own grid so the grid shows the full current list.

Each of the four fill loops reuses pooled item views. When the index is below the pool's count (commonItemsList, superItemsList, _sportCommonItemsList, _sportSuperItemsList), the loop only reactivates the `_gameObject` and calls `SetItemData`. It trusts that the item still sits under its layout. The surplus-item branch probably detaches or reparents cards that are no longer needed, perhaps when hiding them. If so, a later fill reactivates them wherever they were left, and the grid ends up with fewer active children than entries. I still need to check that branch to confirm.

The fix is to call `_transform.SetParent` on each reused item, pointing it at its own layout (commonLayout, superLayout, _sportCommonLayout, _sportSuperLayout), before activating it. This is cheap and idempotent when the parent is already correct. It also keeps the hiding path unchanged, which seems less risky than reworking how surplus cards are parked. The newly created items are presumably already parented correctly, but that is worth a glance. A test should open the cashier and drive the rights list through 4, 2, 4 entries, switching VR and sport each time. It should then assert that every grid has exactly two active children, and restore the original lists afterwards.